Starting a treasure hunt from the map while a map tutorial step is still open can lose the hunt: the menu beneath the step briefly comes back, and its state is reset before the new menu covers it. The hunt should stay a hunt.

In the push coroutine, once the previous transition ends, `CloseTutorialMenuOnNewMenuPush` makes `GWMenuSuperSystem.Inst.CloseTutorial(false)` run before `Transitioning` is set. Closing the step then probably re-enters the menu beneath it as an ordinary pop would. That menu resets its state, for example the battle mode chosen for a treasure hunt, just before the new menu is pushed over it. I want the step to be taken out from under the new menu instead. Moving the call after `Transitioning = true` is the smallest fix, since pop and enter handling probably respects that flag. I still need to confirm this in the stack code.

For the test, I will factor the board-playing loop of the existing treasure test into a helper. Then I will add a case where the map's steps are still pending and a hunt is started as a step closes. It should pin down that `BattleMode` stays `Treasure` and that the board's results still arrive.